Resource streams enumerated from assembly resources can't be opened more than once reliably. Every open hands back the same stream object, so a second open starts wherever the first reader stopped, and disposing it breaks every later open. Each open should give an independent stream that starts at the beginning.

For each resource value longer than 4 bytes, the code skips the 4-byte header by building one MemoryStream over value from offset 4. It then yields a tuple whose opener lambda just returns that captured instance. The opener looks like a factory, but it is really a shared handle. Position carries over between calls, and once any consumer disposes the stream, later opens get a disposed object. The fix is to make the opener construct a fresh MemoryStream over the same byte array and offset on every call. The bytes are not copied, so each open is cheap.

I could instead reset Position before returning the shared stream. That would still break after disposal and would let concurrent readers interfere with each other, so per-call construction is the right approach. The uri construction and the length check stay as they are. The lambda now captures value, which is fine because the array is not mutated afterward, though that is worth confirming. A test should open the same resource twice, read fully each time, and get identical bytes. It should also dispose the first stream and check that a second open still reads correctly.